The installer test harness assembles its own service collection by hand, repeating the application's registration steps. That copy can drift from what the real program wires up, so tests may resolve services differently from production. Tests should resolve services through the same container setup the application uses.

Right now InstallerHarness.Resolve<T> creates a fresh ServiceCollection and calls ConfigureAdapters, ConfigureExecutors, ConfigureInstallers, ConfigureFactories and ConfigureObservability one after another. It then builds the provider, opens a scope and resolves T. That sequence duplicates whatever the program does at startup. If a registration is added to the program and not to the harness, or the order changes, tests quietly exercise a different graph. I want a single source of truth, so the program should expose a ConfigureServices method that returns the configured collection, and the harness should call Program.ConfigureServices() instead.

Program then needs a ConfigureServices that is reachable from the harness. Probably its startup path gets rewritten to use the same method. Once the harness stops calling the extension methods, the using for Paprika.Application.Installer.Configuration is no longer needed here. Scoping and GetRequiredService stay as they are. A test should check that resolving an installer or executor through the harness succeeds with the program's registrations.